The test helper that presses Return to dismiss the message boxes a test expects fires once a second. Tests now also meet dialogs, not only message boxes, and keystrokes can arrive before a window is ready. Each expected box or dialog should reliably get its Return.

Today AnswerMessageBoxes starts a shell loop that runs count times, sleeping 1 second and then sending Return with xdotool. It is blind: it never checks which window has focus. If a box or dialog is slow to appear and take focus, the Return goes to whatever window is in front at that moment. That keystroke is lost, and every later one is off by one. Dialogs such as the password form are probably slower to appear than a plain message box, so one second leaves too little room. I am widening the interval to two seconds and updating the summary to mention dialogs.

I could instead have the loop wait for a named window before each key. That would tie the helper to window titles and make it more complex, while a longer fixed pause keeps the simple count-based contract for every caller. The cost is that each run now takes about twice as long. Any caller that waits a fixed time for this process to exit needs checking against count times two seconds. Tests that use the helper should still see every expected box or dialog closed and the process exit.